Asking Facebook for the friend list a second time breaks. The code that stores the response fails on the first friend it already holds from the earlier request. Each new response should replace the stored friend list, so that refreshing friends works without an error.

SetFriendDictionary deserializes the JSON, casts the "data" entry to a list of objects, and calls m_friendlist.Add for each entry's id and name. Add throws when the id is already a key. The existing comment already says that a second request without clearing the list fails on the first repeat. Nothing empties m_friendlist between responses, so any refresh hits this. I also want friends who have left to disappear from the list, so the fix has to be a replacement, not a merge.

Using the indexer assignment instead of Add would avoid the exception, but stale friends would stay. So I clear m_friendlist before the loop and keep Add. A duplicate id inside a single response would still throw, which is probably acceptable. I'll update the comment to match the new behaviour. A test should feed two different responses one after the other, with overlapping ids. It should assert that there is no exception and that the dictionary holds exactly the second set.